In the similar-species carousel code, the dictionary that maps each thumbnail image source to its species is named like a list of image sources. The name misleads readers about what the collection is and which way it maps. It should be renamed to say "species keyed by image source". Behaviour must stay exactly the same.

GetCarouselContentList builds a Dictionary<ImageSource, Species> called imageSourceSpeciesList. It walks _model.SimilarSpeciesList, takes the stored photo for each species from RandomHelper.GetPhoto, loads its PictureThumb, and adds the resulting Source as the key with the species as the value. It then passes the dictionary to PhotoCarouselHelper.ToInfoCarouselContentList. The "List" suffix is wrong, since this is a map keyed by image source. speciesByImageSource states the key and the value directly. This fits the other naming cleanups going on nearby, such as obj becoming species and propInfo becoming type.

This is a pure rename. I keep Dictionary.Add, so an equal ImageSource key still throws. I also keep the non-null assumptions that the comment above the loop already documents. The variable is local, so nothing outside this method has to change. No new test is needed. Any existing test of the carousel content should pass unchanged.